When a union is created for a club while the club screen is open, the screen keeps showing stale club information until the user leaves and reopens it. The club view should refresh its club details automatically once union creation completes, so that the user sees the new union state right away.

The Club MonoBehaviour subscribes to several ControllerLobby notifications in one lifecycle method and unsubscribes in the matching one. Those cover new members, club table updates and club mail. Each handler asks the lobby controller to refetch the relevant data; for example, HandleClubTableNotification calls GetTablesInClub. ControllerLobby already raises eventUnionCreated with a bool status, but Club never listens to it. As a result, nothing asks for fresh club info after a union is created.

I'll follow the existing pattern. I subscribe to ControllerLobby.instance.eventUnionCreated next to the other events, unsubscribe in the teardown method to match, and add a handler that calls ControllerLobby.instance.GetClubInfo(_BCL.ClubId). That reuses the normal fetch path, so I don't have to patch local state by hand. I refresh whatever the status value is. A failed creation only costs a harmless refetch, and the server stays the source of truth. The unsubscribe matters because leaving the handler attached after Club is disabled would call into a dead object. A test should check that raising eventUnionCreated while Club is active triggers exactly one GetClubInfo for the current club id, and none after Club is disabled.